The league service handles paying for an investment twice, once for study research and once for worshipping the goddess. Each copy raises the league's funds and experience and takes the cost from the bag. The worship path also finds its investment entry differently from other lookups of investment data. The league battle's start and end countdowns compute the time left by hand instead of using the time module. I want one consistent way to pay an investment, one way to find worship data, and the usual way to get time until a server time. Both paths and both countdowns should behave as they do now.

Right now, when a study research request succeeds, the callback adds the research exp to the matching research. It then adds gainLeagueFund to foundation and gainLeagueExp to experience, and calls bagService.AddItem with useMoney.id and the negated cost. WorshipGoddess does the same three steps on its own copy. Around them it sets myInfo.isWorshiped, adds gainLeagueExp to totalContribution, and adds the returned leagueCoin. The two copies can drift apart, so I am pulling the shared three steps into one private method on the service. Both callbacks will call it. The research exp update stays in the study path, and the worship-only bookkeeping stays in WorshipGoddess, because those are not part of paying the investment.

Worship currently finds its data with GetWorshipList().FirstOrDefault on investmentNumber equal to type. The service already has getLeagueInvestmentData taking a kind and a number. I will call it with Constants.LeagueSystem.WorshipType and type, so worship looks up data the same way as other investments. I still need to check that this returns the same entry GetWorshipList would have returned for each worship type. That means checking that the kind constant matches what GetWorshipList filters on and that the number is matched on investmentNumber. The null case behaves the same either way: the result is used straight away, as it was before.

For the battle countdowns, GetBattleStartTimeSpan and LeagueBattleTimeSpan subtract timeModule.Now from ConvertToLocalTime of openTime or endTime. The time module offers GetDistance. It probably does exactly that conversion and subtraction, but I should confirm that it does not clamp negative spans or use a different clock. Once the battle has opened or ended, callers may rely on a negative span. Both members keep returning TimeSpan.Zero when battleOpenState is null.

Tests should cover both paths. After a successful study or worship, foundation and experience should rise by the entry's gains, and the useMoney item should drop by cost. Worship should still add gainLeagueExp to totalContribution and credit the league coin. A failed response should change nothing. For each worship type, the entry found should match the old lookup. The two countdowns should return zero with no open state, and otherwise the same span as before, including after the time has passed.